On the personalised laudo reports, issue timestamps print in 12-hour form with no AM/PM marker. A service issued at 15:30 shows as 03:30, so the time cannot be read correctly. This affects the service issue time, the laudo issue time and the CI issue time. They should all print in 24-hour form. Separately, the regulation text from the portaria lookup never appears in the composed portaria/regulation field, so the report shows stale or missing regulation text. It should show the portaria's regulation.

The three string properties ServicoEmitidoDataHoraString, ServicoLaudoEmitidoDataHoraString and CIEmitidoDataHoraString each format their DateTime with "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt". Any afternoon time is therefore ambiguous: 15:30 and 03:30 print the same. The comment on CIEmitidoDataHoraString even calls this out. Adding "tt" would also remove the ambiguity, but Brazilian reports normally use the 24-hour clock. The fix is to switch to "HH" in all three and drop that comment. Midnight prints as 00 instead of 12, and noon stays 12, which is what a reader expects.

The second problem is in the loading routine where the portaria is fetched with PortariaInfo.GetPortariaListInfo(servico.PortariaId). It writes portaria.Regulamento into _servicoPortariaRegulamento. The existing comment says ServicoPortariaRegulamento is composed from _servicoPortariaInmetro and _servicoRegulamento, so the regulation text lands in a field the composed property never reads. I'll assign it to _servicoRegulamento and shorten the comment to the part that stays true: the portaria lookup overwrites the description set earlier.

I still need to check a few things. Does anything earlier set _servicoRegulamento from the service? If so, it is now overwritten by the portaria value, which I believe is intended. Is _servicoPortariaRegulamento still read anywhere? If nothing reads it, it is probably dead. Tests should cover three points. First, a 15:00 timestamp formats as "15:00:00" in each of the three properties. Second, a 00:xx time formats with "00". Third, ServicoPortariaRegulamento includes the portaria's Regulamento text after loading.